Uploading a picture into a cell and deleting it work only when the site runs on Windows. The paths into the "chart" folder are built with hard-coded backslashes. On a host whose directory separator is "/", the file goes to the wrong place or is refused as outside the folder, and the picture cannot be stored or removed. Both should work on any OS the site runs on, so the web tests can exercise them there too.

Today the page builds its paths by concatenation: Server.MapPath("..") & "\chart\" & fileName when deleting, and the same with sNewFileName when uploading. IsInsideFolder then compares the full path against a base that is trimmed of "\" and given a trailing "\". On Windows this holds together. On a host where the separator is "/", the backslashes become part of a file name and the prefix check uses the wrong character. A normal upload then probably gets the S00270 feedback, and a delete silently skips the file.

I will build every path with Path.Combine(Server.MapPath(".."), "chart", name). Path.Combine adds a separator only where needed, so a MapPath result with or without a trailing slash works. The same Path.Combine base goes into IsInsideFolder so both sides agree. Inside IsInsideFolder I trim and append Path.DirectorySeparatorChar instead of "\"c. On Windows that is the same character, so behaviour there stays as it is. The length and OrdinalIgnoreCase checks stay as they are. If a name given to Path.Combine is itself rooted, Path.Combine returns that name, and IsInsideFolder then returns False, so the existing refusal path handles it. delFile builds its path the same way and gets the same Path.Combine treatment.

A test should upload a picture and check that the file lands in the chart folder under the site root on the current OS. It should then delete it and check the file is gone. It should also check that a plain file name passes IsInsideFolder and that a name reaching outside the folder does not.